The NF-e distribution download code is out of step with the shared utility helpers it depends on. Building the saved file name for downloaded XMLs passes an enum type argument that the description helper no longer needs. The invoice total from a summary (resNFe) is handled as a plain validated string rather than as a decimal written with a dot separator. These call sites need to follow the helpers' current API, and the total needs to be read correctly as a number.

Right now, when a full nfeProc comes back, this code builds DocFiscais.CaminhoArquivo. It joins the retorno folder, the download key and the description of Tipo_Prefixo_Arquivo_NFE.dist_. It gets that description by calling EnumHelper.RetornaDescricaoDoEnumerado with the enum value, typeof(Tipo_Prefixo_Arquivo_NFE) and true. The type argument repeats what the value already says, and the helper now takes only the value and the flag. I'll drop the type argument here and at the same call sites in the other download, consult and file-deletion code, so every caller uses one signature. The prefix text in the file name should stay the same.

For resumo items, ValorTotal is filled from ConversorHelper.ValidarCampoString(resumo.vNF). That keeps the Sefaz value as text. The schema writes vNF with a dot decimal separator, and a culture-aware parse on a pt-BR machine would misread it. So I'll use ConversorHelper.Decimal_SeparadorPonto. The same change goes into the twin method that fills NFe.ValorTotal. I still need to check that ValorTotal is declared as a decimal-compatible type on both models.

Tests should cover a vNF like "1234.56" becoming 1234.56 under a comma-decimal culture. They should also check what an empty or missing vNF gives. The file name test should still produce the key followed by the dist_ description and ".xml".